In the pass-cancellation routine, the local variable that holds the sig_trippasses row being cancelled is named segPasse. The name suggests something else, perhaps a "second" or "segment" pass, while it is simply the pass being cancelled. That makes the method harder to read wherever the entity is used: setting dtcancelado, refreshing, looking up the crew member's position code, building the email subject and body, and choosing recipients. The variable should carry a plain, descriptive name. Behaviour must stay exactly the same.

Right now the method opens a transaction and loads the single sig_trippasses row whose seqpasse equals seqPasse into a variable called segPasse. It stamps dtcancelado with DateTime.Now and calls Refresh with RefreshMode.KeepCurrentValues so the concurrency check compares against the stored values. Then it calls SubmitChanges. The same variable feeds ObterCodCargoTripulante through seqtripulante, feeds GerarConteudoEmailCancelamentoPasse and GerarAssuntoEmailCancelamentoPasse, and supplies the origin airport's email and the crew member's email to EnviarEmailPasse. The prefix "seg" tells the reader nothing and invites a wrong guess about what the row is. That is the whole problem: readability, not behaviour.

I'll rename the variable to passe, which matches the parameter seqPasse and the method's subject. I'm choosing a plain rename over anything broader, such as extracting helpers or changing how the row is fetched. Those would mix behaviour risk into what should be a pure clarity change. The Refresh call and its comment stay as they are. Every use of the variable inside the method has to change together, or the code won't compile. That includes the Refresh argument, the seqtripulante lookup, both email-building calls and the two navigation-property emails. The variable is local, so nothing outside the method depends on its name. The related file where CTDs becomes secoesCombinada gets the same kind of treatment, so the naming stays consistent across the data layer.

No new test is strictly needed, since semantics don't change. Existing tests of the cancellation path should still pin down a few things. dtcancelado is set and persisted. The email goes to the origin airport and crew member addresses. Subject and body are generated from the same pass and position code.